When the game starts again, the mute option is lost. The volume, framerate and VSync settings come back from saved preferences, but mute does not. The audio is not muted and the mute toggle shows off. Muting should last across restarts like the other options, so players are not surprised by sound.

At startup, OptionsMenu reads the saved preferences back. It calls the master volume setter on AudioManager, SetFPS with LatestFramerateSetting and ToggleVSync with LatestVSyncSetting, and then refreshes the UI. Mute is missing from that list. Inside the refresh, the framerate, fullscreen and VSync controls get their saved values through the SetValueWithoutNotify/SetIsOnWithoutNotify calls, but the AudioMute toggle does not. So the saved mute value probably gets stored but never reaches the audio or the toggle.

I'll follow the same pattern the other settings use. At startup I'll call ToggleMute with PlayerPreferences.instance.LatestMuteSetting so the audio players really mute. In the refresh, I'll set AudioMute with SetIsOnWithoutNotify, which keeps the UI update from calling ToggleMute a second time. I still need to check that LatestMuteSetting exists and is saved when the menu closes. A test should mute, close the menu and restart. It should then check that the Preferences.es3 file stores the mute value, that the toggle is on and that an audio source such as EffectPlayer is muted.